When a sword view or any of its effect views is torn down, it disposes the texture and effect it got from the game's shared content manager. Every other user of the same asset is then left holding a disposed object, and the next draw or play fails. Tearing down one view should free only what that view owns, so shared assets stay usable elsewhere.

SwordView loads "Effects/TextureColor2" through Global.ScreenManager.Game.Content. Its Destroy disposes both m_texture and m_effect. The content manager hands the same instance to every caller that asks for that asset name, so this disposal reaches the Sword class and any other SwordView. The same pattern runs through the rune, fire and darkness views: they dispose textures and TextureColorScrolling effects they never owned. Some Destroy methods also dispose content-loaded sound effects. Sharing the effect has a second cost. Each view sets parameters such as world, ambientColor and modelTexture on the one instance, and then assigns it to MeshParts[0].Effect on every draw.

I don't want to just stop disposing the effect, because the parameter state would still be shared. Instead, each view clones the effect when it loads. Then Destroy disposes the clone and leaves the content manager's original alone. Textures, models and sounds stay with the content manager, so those Dispose calls go away across the related files. The doc comments and draw comments that call the effect "shared" need to change to match. A test should destroy one view, then draw a second view that uses the same assets, and check that nothing throws and the second view's parameters are not overwritten.